When a defence tower is hit again while its parts are still shaking from an earlier hit (for example from a trap), its parts should return to where they rested once the shaking ends. The second hit must not leave them permanently displaced. This behaviour needs test coverage.

`Turret.RandomShake` jiggles each transform in `shakeParts` and is meant to restore it afterwards. The risky case is a second call that starts before the first shake has finished. If the routine takes the part's current `localPosition` as its rest point on every call, the second call would probably record a mid-shake offset as "home". The part would then end up there for good. Traps can land hits close together, so this is a real path, and I want it pinned by a test next to the other battle tests. Whether `Turret` already guards against this still needs a look, because this test is the only change.

The test builds a bare tower from a `GameObject` with `ActorPresentInfo` and `Animator`, then adds `Turret`. It gives the tower one child part at (1, 2, 3) and sets it as the only shake part. It calls `RandomShake`, advances a single `Engine.Tick` so the first shake is under way, and calls `RandomShake` again. It then runs half a second and asserts the part is exactly at (1, 2, 3). Exact equality means the routine has to write back the stored rest value rather than ease towards it. The 0.5 second window assumes a shake finishes within that time, so I should check the shake duration in `Turret`.